The SDK uses the char-separator overload of string.Join in several places, such as building prefix request arguments, RPC method keys and log messages. That overload isn't available on every target framework, so builds fail there. Separators and resulting strings must stay the same.

In GetPrefixRequestArg the prefix tokens are joined with string.Join(',', prefixKeys), and the exception log joins expInfixs with a space char. The char-separator overloads of string.Join only exist on newer runtimes. Older targets such as .NET Framework or netstandard 2.0 probably don't have them, so this file, and the RPC proxy and dispatcher code that join ArgumentTypeNames with ',' and '|', won't compile there. The fix is to pass one-character string separators instead. That overload exists everywhere and gives the same output, so the comma format LoadData splits on is unchanged.

I'd rather swap in the string overload than add a polyfill extension or conditional compilation. It's the smallest change and works on every target. The same replacement is needed in the other files that join ArgumentTypeNames and anywhere else in the project that uses a char separator. A test should check that GetPrefixRequestArg still returns tokens joined by commas, and that the RPC method key format stays the same so the cache lookup still matches.